Search indexing loses metadata when a batch is processed before its file records are readable in the file store. The item is reloaded and processing continues, but the file records found on that first look are the ones used, so the document goes into the index without its metadata. A query like metadata.state:draft then misses it. A batch that shows up late like this should still end up fully indexed, metadata included, once processing completes.

Inside SearchService.ProcessItem, a branch handles the item not yet being in its final state. It logs the item id and calls ReloadAsync on reloadedItemToProcess, then goes on to create the index writer. The fileContextItems list, holding the file records with their Metadata from _fileContext.Files, was filled before that branch, and nothing refreshes it afterwards. If the file store had nothing for itemFileIds on that first query, the list is still empty at indexing time, and the document is written without metadata fields.

My fix is to run the same query again right after the reload, inside that branch: AsNoTracking, Include of Metadata, filtered to itemFileIds, then ToListAsync. AsNoTracking matters here. Without it the context could hand back cached entities rather than the fresh rows. I would rather requery in place than add a retry loop or a delay, because the reload branch is already the point where the code accepts that its first view was stale. The healthy path keeps its single query. I should still check whether itemFileIds can change after the reload. If it can, it has to be worked out again before the new query runs.

The test should reproduce a first look that comes back empty. A DbCommandInterceptor on FileStorageContext can suppress the first reader command and return an empty DataTable reader, then let every later command run normally. The interceptor is added through ConfigureTestServices on the factory's host. The test adds a queue item with state Draft, calls ProcessItem, and asserts that metadata.state:draft finds "Memo". I am assuming the first reader the interceptor catches is the file lookup, and that is worth confirming.